The log of sent and received serial lines is stored in a field called `_operations`, which is misleading because the class also tracks pending operations and operation IDs. Rename the field so readers immediately see it is a raw Tx/Rx line log, not operation state.

The manager keeps a never-trimmed list of strings. Every command it writes gets a "Tx:" entry and every response from the port gets an "Rx:" entry in that list. The list is named `_operations`, yet the same class has `_pendingOperation` and `GetNextOperation()`, which really do deal with operations. A reader could easily think the list holds operation objects or queued work. What it actually holds is a transcript of lines, so the name should say that. I am choosing `_lineLog`, which fits the existing doc comment ("Log of every sent and received line").

This is a pure rename of a private field. Behaviour does not change, and nothing outside the class can reference it. The only uses I know of are the two `Add` calls in the send path and in `ParseResponse`, but I should search the rest of the file for any other reads. No new test is needed; existing tests should still build and pass.